When a grid has merged cells that cover hidden rows or columns, saving it as design HTML and reading that HTML back shrinks the merge. For example, a merge over columns 1–3 and rows 1–3 comes back smaller when column 2 and row 2 are hidden. The merge should round-trip unchanged, so that reloading a design gives the same cell layout that was saved, hidden rows and columns included.

At present the TD_ATTR branch turns colspan and rowspan straight into an inclusive end cell: it merges from colNum, rowNum to colNum + colspan − 1, rowNum + rowspan − 1. The writer, though, leaves hidden rows and columns out of the span counts. So a merge that crosses a hidden column or row is read back short by one for each hidden line inside it. Column visibility is probably already known when the cells are read, so for colspan I can walk from colNum + 1 to the current end, staying below gridData.ColCount, and push the end one column further for each column where getColVisible is false. Because the loop checks against the growing right, a hidden column just past the original end is also counted.

Rows can't be handled that way. A row's display:none only arrives in its own TR_STYLE, after the merged cell above it has been read. So when a row is marked hidden, I scan its columns with expandCell. Any field whose top lies above this row was started earlier and reaches into it, so I extend its bottom by one and skip to field.right so each merge is extended once. The test should save a 5×5 grid with a merge over 1–3 by 1–3, hide column 2 and row 2, read the HTML back, and expect expandCell(1,1) to return the full field.